After an Android alert is closed with the back key or by tapping outside it, the app still believes an alert is showing. Later alerts and any logic that checks that state then misbehave. The visible-alert state should clear however the dialog goes away.

Right now ShowAlert builds the dialog with an AlertDialog builder and sets Common.isAlertVisible to true after Show(). The only place that resets the flag to false is the positive button's click handler. A dialog dismissed by the back key or by an outside tap never passes through that handler, so the flag stays true. That is probably why later alerts get suppressed.

I could make the dialog non-cancelable, but that takes away the back key and outside tap from users. I could also copy the reset into a cancel listener, but cancel doesn't cover every path. A DismissEvent handler on the created Dialog fires for all of them, including the button, so it is the single place that reliably clears the flag. Keeping the button's own reset does no harm, because both handlers set the flag to false. The doc comment needs updating to match. A test should dismiss the dialog each way and confirm that isAlertVisible ends up false.